Two student AI bugs need fixing. A student asked to follow the player, or given a gift, can drop out of that state on her own. This happens when an earlier greeting or shock scheduled a delayed return to normal or a run home. Separately, when a fight ends because the player is far away or unarmed, the student stays stuck in the fight animation. She should keep following, and her fight pose should clear.

Both state-entry paths reset anim bools and clear ShockFlag and LockPlayerFlag before switching aiEngine to the Follow node. They are around the greeting with AisatsuNo 2 and the one with AisatsuNo 5, which the test suggests are FollowMe and GotGift. Neither path cancels pending Invoke calls. A greeting or State_Shock probably schedules SetAINormal or ShockRun_Home with a delay. When that timer fires after the student has switched to follow, it drags her out of the new state. So on entry I cancel both named invokes. Cancelling everything with CancelInvoke() could wipe unrelated timers, so I keep it targeted.

In the fight exit, the branch that calls InitFlag() when PlayerDistance exceeds 24 leaves bFight set on the animator. I clear it right there rather than inside InitFlag, because InitFlag probably runs from many other places where touching bFight could be wrong. That still needs a check. A test should put one student into a greeting and another into shock, then move them to FollowMe and GotGift. After waiting past the delays, both states should still hold. It should also check that a fight ends with IsShock false and bFight false.